The monitoring dispatcher fails in several ways when a device or its data does not look the way the code expects. A signal with a display unit that has no matching result row crashes the refresh. Enumerated signals sometimes throw when their numeric value is stored. Validating a newly selected IED opens the database session against the previously used address. If an IED has no applications, building the function-block list throws. Monitoring should tolerate these cases and connect to the correct IED, and it should switch over to the new IED only once validation succeeds.

The display-unit branch looks up a row with `ds.Tables[0].Select` using the key built from `mappedSignalKey` and `signalToBeMonitored.QtyOID`, then reads `unitSignalRow[0]` straight away. `Select` returns an empty array when nothing matches, so a signal without a unit row raises an index exception and aborts the whole monitoring pass. The fix is to put a length check ahead of the existing `Result == "0"` and `_newClientKey != 0` conditions. Short-circuit evaluation then skips the unit handling and nothing is indexed. Wrapping the block in a try/catch would also hide real failures, so I prefer the explicit check.

In both places where an enumerated signal is given its numeric value, the else branch converts `enumString` with `Convert.ToInt32`. The neighbouring branch puts a localized message (900643) into `Value`, so `enumString` is probably the text side of the enum and not a number. Converting it throws a format exception or gives the wrong result. The numeric source in that scope is `val`, so `val` should be converted in both places. I apply the same change to both occurrences so the two paths stay consistent.

The IED validation path opens a session through `_dataObject.BeginSessionForVardataDB` or `_monitoringFacade.BeginSession`, and both calls pass the field `_ipAddress`. That field holds the address of the IED that was accepted earlier, not the candidate in `iedIpAddress`. So the candidate is validated over the old device's connection. I pass `iedIpAddress` to both calls. I also assign `_ipAddress` and `_techKey` from `iedIpAddress` and `iedTechKey`, but only inside the branch that sets `_isIEDValidation = true`. If I assigned the fields before validation instead, a failed validation would leave the dispatcher pointing at an unverified device. Other code that reads `_ipAddress` or `_techKey` during validation, before success, probably still expects the old values and should be checked.

In the function-block assembly, the existing comment already says `iedFnbs` stays null when `iedApplications` is null, yet `fnbandHwm.AddRange(iedFnbs)` runs unconditionally and throws `ArgumentNullException`. I guard the call with a null check so `fnbandHwm` keeps whatever it holds and processing continues into the sort and fallback copy. Whether an empty list is handled sensibly further down, in the sort and the `currentfnb` handling, still needs a look.

Tests should cover these cases. A display-unit signal with no matching row should leave the unit fields untouched and not throw. An enumerated signal should end up with the integer from `val`. Validating a second IED should open the session with its own address and update `_ipAddress` and `_techKey` only on success, keeping the old values on failure. An IED with no applications should build the list without an exception.